The contacts screen has a call alert column (是/否), but it doesn't reflect each contact's stored setting. When the grid loads, the column ignores the saved value. A newly added contact gets no value in it. Changing it in the grid is not written back to the contact. The column should show each contact's own value, start new contacts at the first option, and keep edits after the screen is closed and reopened.

The phonebook grid fills cells 0 to 2 from dataPbookInfor (name, type via Col_PbType.Items, number) and leaves cell 3 empty. The cell-edit handler has a case 3 that does nothing and just breaks. So the per-contact Rxenable byte is never shown, and an edit to that column never reaches the data. When a contact is added, cells 0 to 2 are seeded and cell 3 is left blank.

I'll follow the same pattern the type column already uses. On load, set cell 3 to Col_PbTone.Items[Rxenable]. On add, seed it with Col_PbTone.Items[0]. In case 3, store the IndexOf of the current cell value as a byte. Indexing the items this way assumes Rxenable always lies inside the item range. Stored data with an out-of-range byte would throw, as the type column already does. Whether the item order matches the byte meaning still needs a look; the test expects that 1 reads as "是". A test should check that two contacts show differing values on load, that an edit stores 1 in Rxenable, and that the value survives closing and reopening the screen.